The per-item check on the procedure data storage is called IsEnabled, which sits awkwardly next to the storage's own Active flag and says little about what it tests. Callers should read clearly as asking whether a given output item is active. Which values get stored must not change.

In this file, the loop over items from 1 to NumItemsAvailable on GlobalSettings.CurrentProcDataStorage stores .Upper and the other values only for items that pass IsEnabled(J). The covariance-matrix block writes the inverse Hessian as item 9, one row per X, only when IsEnabled(9) is true. Other files use the same check with Active as a separate whole-storage gate, as the factorial analyzer and regression report code do. Having "Active" for the storage and "Enabled" for each item probably makes readers wonder whether the two differ. I am renaming the item check to ItemIsActive so it reads as the per-item counterpart of Active.

I could keep IsEnabled as a thin alias, but two names for one check would bring the confusion back. So I am updating every caller together: this file, the report writers, the regression and curve-fit code, and the storage class itself, which still needs a look. Only the name changes. The conditions, item numbers and storage calls stay the same. A test should confirm that with a given set of active items, including item 9 alone, the stored slots match what was stored before.